When an order syncs successfully, the grid row's description should read "saved with number X" ("با شماره … ذخیره شد."), where X is the request number. It does the same with both the pre-invoice path and the invoice path. The variables that carry that number and the request date have misleading names, SaleRequestStatusName and SaleRequestDateNew. A maintainer reading the sync loop can't easily tell what the booking routines hand back, so the names should say what the values are.

In the sync loop I declare two strings, SaleRequestStatusName and SaleRequestDateNew. They are filled through the out parameters of either RegOrder or RegFactor, depending on CGlobalValue.RegType. The first one goes into request.SaleReqDesc, inside the Persian "saved with number …" message. That makes it a request number, not a status name. The second becomes torrevanSaleRequestModel.orderDate, so it is simply the request date, and nothing about it is "new". The names suggest a different meaning than the value has, and that makes this block harder to follow and easier to misuse later.

I'll rename them to SaleRequestNo and SaleRequestDate and update every use in this block: the declaration, the out arguments of both calls, the description string, and the orderDate assignment. It is a pure rename of locals, so behaviour stays the same. The message text, the GsrmId handling and the total_paid scaling by QValue are untouched. The parameter names in the signatures of RegOrder and RegFactor might use similar naming and could deserve the same treatment, but that needs a look and isn't required here. No new test is needed beyond a build and one sync run. The saved row's description should still show the request number, and orderDate should still carry the date the booking routine returned.